In the GIS sun-position code, the azimuth calculation names its numerator variable `azimuthNadir` and its comment says "Nominator". "Nadir" is an astronomy term with an unrelated meaning, so readers can misread the formula. The variable and comment should say "numerator", and the computed azimuth must stay exactly the same.

The azimuth here comes from Math.Atan of a numerator over a denominator. The numerator is -Math.Sin(hourAngle). The denominator is Math.Tan(declination) times the cosine of latitude, minus the sine of latitude times Math.Cos(hourAngle). After the Atan, branches on the sign of the denominator, and then of the numerator, move the angle into [0, 2π). The numerator variable is `azimuthNadir`, which sits beside `azimuthDenominator` as if it were a real concept. Nadir is the point directly below the observer, so the name suggests a geometric meaning the value does not have. The comment's "Nominator" is also a misspelling.

I rename the variable to `azimuthNumerator` so it pairs with `azimuthDenominator`, and I fix the comment. There are three uses: the declaration, the Atan argument, and the sign check in the else branch. It is a local, so nothing outside the method changes. The arithmetic is unchanged, so existing azimuth tests should still pass as they are. A test pinning each quadrant, including the zero-denominator case, would still be worth having.